Tests and the Program driver each keep their own copy of the same helper that collects the event banners under the events scroll view. The two copies could drift apart, so there should be one shared banner lookup used by both.

Right now GameTest has a protected static Banners() that calls GetComponentsInChildren<EventBannerScript>() on EventsScrollViewScript.instance. Program has a private static Banners() with the same body. It is private only to Program, and it backs commands such as "banner 1". StartTests and BannerTests call the GameTest copy through inheritance. If the lookup ever changes, for example to skip inactive banners or to sort them, the tests could check a different set than the one Program acts on. The result would be confusing failures.

I'll make Program's Banners() public and delete the copy in GameTest. I keep Program as the owner because the production-side driver already depends on it, and tests should follow it, not the other way round. The call sites in StartTests and BannerTests need to call Program.Banners() explicitly. I should search the test project for any other uses of the inherited helper. The existing tests already pin down the behaviour: the expected counts of 4, 1 and 3, and the banner click handling.